Deleting a draft postcard leaves its front-side and back-side image files behind in the documents folder, along with their database entries. Over time these orphaned JPEGs pile up. When a draft is deleted, everything belonging to it should go, including both side images.

The delete path already clears the draft's other stored values one by one. For the stamp image it reads a key, removes the file when a path is present, and then deletes the key. The template ID key comes last on purpose, so LoadDraftList stops finding the draft only after everything else is gone. The rendered front and back images are stored under the draft key plus "_FrontSideImage" and "_BackSideImage", and nothing touches them. Both the files and their DB values survive the delete. I'll follow the same stamp-image pattern for both sides in a small loop, before the template ID is removed, so the ordering guarantee holds.

The path is split with Path.GetDirectoryName and Path.GetFileName for localFileSystem.DeleteImage. I only delete a file when the stored value isn't string.Empty. Whether ReadDBValue can return null for a missing key still needs a look. Other code is moving to IsNullOrEmpty, which suggests it might. The delete test should assert that no "*SideImage.jpg" files remain in Documents after "Löschen".